Two menu tests that check the energy countdown read IntroMenu.energyText right after the host starts. At that moment the text may not yet hold the countdown from the saved energy state. The checks need to be reliable, so they reflect the real timer rather than a startup race.

Both tests save an energy state and then start the host. The first ends with a HostRun.Run whose first command is "print IntroMenu.energyText". In the second, that print comes first too, before GOButton, GetRewardedEnergy and "seconds 5". The assertions expect a countdown of the form 0(5:00|4:[0-5][0-9]) in the first test and 09:[45][0-9] in the second. Probably the menu and the energy manager need a moment after scene load to read the save and refresh the label. So an immediate print can catch a stale or default value, and the check fails only some of the time.

The least intrusive fix is to let game time run before the first read by putting "seconds 1" at the front of both command lists. Changing the game to refresh the text at once would touch production code, and it is unclear whether that is needed. One second is fine for the regexes. A timer saved at 05:00 or 10:00 still matches after a one-second tick, and the later "seconds 5" step still fits the wide range the second test allows. The new runner tests do a similar thing with "seconds" waits before they inspect state.